Three problems in the sticky note window. Striking through a selection that already mixes decorations stops in the wrong place when it holds line breaks or surrogate-pair characters such as emoji, and it does not reliably add the strikethrough. A closed note's alarm stays registered with the app-wide timer system and can still fire. Setting a solid title-bar or memo colour from a theme can leave it faded when the shape's opacity was lowered earlier.

In the strikethrough handler, when the selection's TextDecorations value is not a single TextDecorationCollection, the code walks character by character and calls SetDeco on each one-position TextRange. The loop counts down Selection.Text.Length, but that counts characters, not insertion positions. A line break or a surrogate pair is one insertion step yet more than one character, so the walk overshoots or stops early. I will loop while styleStart compares less than selectionRange.End, which ties each step to an actual position. The call also passes false as SetDeco's third argument. I change it to true, which probably makes it add the strikethrough rather than toggle or remove it. I need to confirm what that flag means in SetDeco. A test should cover a selection containing an emoji and a newline, mixed with underlined runs, and check that every run ends up struck through and keeps its underline.

On close, the window stops its own timer but never removes alarm_timerdata from App.timerSys. I will call DelTimer there. I still need to check that DelTimer tolerates a note that never had an alarm set.

Theme_title_color and Theme_memo_color only replace Fill. The shapes' Opacity is probably reduced elsewhere, likely in image-background mode, so a new colour would still look washed out. Resetting Opacity to 1 alongside the fill makes a solid colour show as chosen.